On the stock report form, each click of Print builds a new Crystal Reports document and hands it to the viewer, but the document shown before is never released. If a user regenerates the report many times in one session, memory use and open report handles keep growing, and Crystal may eventually refuse to load more reports. Replacing a report should free the one it replaces.

In btnPrint_Click, each branch (the two paths ahead of the StockInDoz check, the StockInDoz branch, and the later else path) creates a ReportDocument, calls SetDataSource and assigns it straight to rptView.ReportSource. The form already has a report field, probably meant to hold the current document, but these branches never update it. Nothing closes or disposes the document the viewer was showing, so each run leaves another document and its data behind. Crystal ReportDocuments hold unmanaged resources and temp files, so waiting for the GC is not good enough.

I'll add one helper that takes the new document, saves the old one from report, gives the new one to the viewer, stores it in report, and only then calls Close and Dispose on the old one. Swapping first means the viewer is never left pointing at a disposed document. I skip the cleanup when old is null (first run) or when it is the same object as rpt. Then each branch calls the helper in place of the direct assignment. The form-closing path probably also needs a check so the last report gets disposed. A test should regenerate the report repeatedly and confirm every previous document is disposed while the current one still renders.